The upgrade handler for the silo and barn uses local names taken from "hammers", such as hammerValue, hammerCost and amountOfValidHammerAmount. The upgrade item is generic (upgradeItem), and one of these variables actually holds a gem amount, not a hammer count. This makes the gem-shortfall logic hard to read and easy to get wrong when someone next edits it. I want the locals renamed so each name says what it holds: an item count, a gem cost, or the gem value of owned items. Behaviour, messages and amounts must stay exactly the same.

Right now, when buildingLevel is below GlobalConstants.maxLevel, the handler reads the owned count of upgradeItem into hammerValue and subtracts levelCost to get remainder. If the player is short, a second branch computes hammerCost as levelCost times the item's gem cost from ObjectValues. It then subtracts amountOfValidHammerAmount, which is the gem cost times the owned count, from hammerCost. So hammerCost ends up as the gem shortfall, and it is what the YES_NO prompt shows and what goes to LevelUpSystem.ShowDiamondsBox. The names say "hammer", but the item is whatever upgradeItem is, and hammerCost is a number of gems. The comments above the block already explain it in terms of gems and upgrade items, so the code disagrees with its own documentation.

I'm treating this as a pure rename. hammerValue becomes upgradeItemAmount, hammerCost becomes gemCost, and amountOfValidHammerAmount becomes upgradeItemsGemValue. I'm keeping amountOfUpgradeItems as it is, since its name is already accurate. I considered merging the two reads of objectAmounts.GetObject(upgradeItem) into one, and caching the GetGemCost call. I'm leaving both alone: they are in different branches and scopes, and the goal is names only, with zero behavioural risk.

gemCost is used in several places: the <= 0 check, the Debug.Log text, the message box body string, and the ShowDiamondsBox argument inside the lambda. The lambda captures the local by closure, so every reference has to be renamed together or the code won't compile. The user-facing text stays the same: "No "+upgradeName+"!" and "Buy More for "+gemCost+" Gems" produce identical strings. The Debug.Log wording is also kept. All the names are locals, so nothing outside this method should need to change, though a quick project search for the old names is cheap.

Edge cases are unchanged because the arithmetic is untouched. When remainder is >= 0, levelCost items are spent. When the owned gem value covers the cost, all owned items are removed with no prompt. Otherwise the prompt shows the shortfall. A test should pin the comment's example: needing 5, owning 3 at 2 gems each gives a shortfall of 4 gems, shown in the prompt and passed to ShowDiamondsBox. It should also check that the compile succeeds and that a zero-or-negative shortfall still skips the prompt.